The screens that build their views from an application item's style reach that style through short, unclear member names, and the name differs from screen to screen. This checkout-style screen with a quantity picker, Remove and Done buttons uses one, and the other button, web-view and item-view screens use others. Anyone reading or extending these screens cannot tell that they all pass the same thing. Every screen should reach the item's style through one consistent, descriptive name, and nothing that users see should change.

In this screen, `ApplicationItem.OP` goes to `QD.LE` when it builds `layoutCheckout`. It is also the style argument for the `GSE` quantity control and for the `DWButton` instances `btnRemove` and `btnDone`. Other screens hand the same kind of argument to `DWButton`, `DWWebView`, quantity pickers and item-view builders, but under `MU`, `NK`, `BV`, `GR`, `WL` and `R`. They all sit in the same constructor position, so they are probably the same style object under different names. That makes the code hard to follow and easy to misuse. I want every call site to use `ApplicationItem.Style`.

I am doing this as a straight rename at each use. A local alias or a wrapper in each screen would keep the scattered names around. Renaming at the source and updating every consumer leaves one name to search for. In this file that means the four uses in the setup code. The layout parameters, padding, text, event wiring (`AmountChanged`, `RemoveButtonClicked`) and the 1 to 1000 quantity bounds stay exactly as they are.

The declaration on the application item type still needs a look. So do the other screens that are not part of this file. Any leftover reference to an old name has to be updated too, or it will stop compiling once that name is gone. I also need to confirm that `Style` has the type that `QD.LE`, `GSE` and `DWButton` expect, so no overload resolves differently. A build that compiles is the main check. Beyond that, a test should confirm the checkout view, quantity control and both buttons still get the item's colours and look the same, and that the subscript colour on the selection icon elsewhere still comes from `Style.SubscriptColor`.